When saving changes on this business-plan form fails, the app shows an error message, records the section as incomplete, and calls Application.Exit(). Afterwards the method still goes on to process the fields, running save logic against a state it already reported as failed. The method should stop right after the failed-save path.

In the error branch the method shows the mensagemErroAlteracoes message box. It then records the fill status for nodo7_1 as false under nomeRaizAvaliacaoEstrategica and calls Application.Exit(). Application.Exit() only asks the message loops to close. It does not end the current method, so control falls through to the `if (campos.Capacity > 0)` block and whatever follows it. That means field-processing work can run after we have told the user it failed and marked the status as incomplete. It could overwrite that status or show more dialogs while the app shuts down.

The smallest fix is a plain `return;` straight after Application.Exit(). Wrapping the rest of the method in an else would also work, but it needs more restructuring for the same effect. Environment.Exit would stop the process abruptly instead of letting the forms close normally. A test should check that, on the error path, the code under `campos.Capacity > 0` does not run and the status stays false.